Today the app picks its API host only from the "environment" value in environment.json, choosing between a hard-wired development host and a hard-wired production host. There is also no configurable place to find update information. A test or staging build cannot be pointed at another server without rebuilding, and the new in-app update check needs a feed address it can read. I want environment.json to be able to name the API base address and the update feed directly. When those are absent, the current behaviour should stay.

Startup parses environment.json and reads only the "environment" property, falling back to "production" if reading fails. Two fixed hosts are then chosen with a case-insensitive comparison against "development". Nothing else in the file is read. The new update service fetches its feed from a static App.UpdateFeedUrl and resolves relative download links against that address, so App has to provide that value before anything calls the service. The single fixed LatestAndroidVersionUrl constant does not follow the chosen environment.

I will read optional "apiBaseUrl" and "updateFeedUrl" strings in the same try block, so a malformed file still ends up on the existing fallback path. An explicit apiBaseUrl wins over the environment switch. Blank or whitespace values count as missing, which keeps the old host choice. For the feed I prefer a derived default over the fixed constant: the API base with any trailing slash trimmed, plus "/updates/latest.json". That way a dev build checks dev updates automatically. I am exposing it as a static property with a private setter, matching Api, Db and Log. One thing I still need to check is whether LatestAndroidVersionUrl is still used anywhere once the service reads the new property. Separately, SyncBootstrapper.TryRunOnceOnAppStartAsync has renamed its first parameter to hasSession, so the named argument at the call site must change to match.

Tests should cover these cases:
- Only "environment" is set: the old host choice and a derived feed URL.
- "apiBaseUrl" has a trailing slash: the feed URL comes out without a double slash.
- A whitespace "apiBaseUrl" is ignored.
- An explicit "updateFeedUrl" is used as-is.
- An unreadable file: production, and the feed derived from the production host.